The home mail test checks only that the mail dialog stays open or closes. It never checks what the player is told. Sending an empty mail should show a prompt asking for a message. A successful send should confirm that the mail went out. The test should pin both texts down so that a regression in the feedback is caught.

The HomeJobTests mail scenario opens the friend's MailDialog and presses Send with nothing typed. It then checks that the dialog still shows "MailDialog/Name: Bram" and that no MessageDialog appeared. Later it sends a mail with only content ("Thanks") and checks that MailDialog is gone. Both checks look only at which windows exist, not at what the player sees. If the empty-send warning text or the sent confirmation broke or changed, the test would still pass. I want to assert on the "Message/Text" element shown by Show(): "Please write a message." after the empty send, and "Your mail was sent." after the successful one.

Asserting on visible text instead of dialog presence fits this test. The journey tests get the same kind of check for ReviveDialog/Text1 and UseItemDialog/Text1. The first check goes right after the Name assertion and before the MessageDialog check. The second goes after MailDialog closes and before navigating to the MailLayer, while the confirmation is probably still up. The existing waits should be enough. If the message is a short-lived popup, this timing needs a look.